The parameter-maintenance screens for staff jobs, hobbies and repair types have no automated coverage. Today nothing checks that a job name can be entered only once, that new entries get consecutive two-digit order numbers, that a hobby is saved under the right company and parameter type, or that renaming a repair type replaces the old name instead of adding a second row. These screens feed the card and repair records, so a quiet regression would spread bad lookup data. I want tests that drive each screen the way a user does and confirm what ends up in the grid and in the database.

Each of these forms follows the same pattern as the other parameter screens in this test class. cmdAddNew_Click starts a new entry and fills txtXh with the next order number, txtPara holds the name, and cmdDone_Click saves it or shows a message box when the name already exists. The test class already has helpers for this: Opened, Press, C, Answered (which supplies a dialog result and returns the message text), Column for reading a grid column, and Scalar for querying the database. I want to use those helpers rather than test the save SQL directly, because the duplicate check, the numbering and the grid refresh all sit in the form's event handlers.

For frmParaKfzy I add "教师", "医生" and "教师" again. Before each save, txtXh should show "01", "02" and "03". The third save should be rejected with "职业名称 【教师】 已经存在!", and after cmdCancel_Click the colPara column of DataGridView1 should read exactly "教师|医生" in order, with only two names and no duplicate. The order number on the rejected third entry is still "03", because numbering happens on add, not on save. For frmParaXqah I only need one entry, and I check the stored row in tb_card_para: company '10001', type '兴趣爱好', forder "01" joined to the name.

frmParaXLLX reads from a different database, so the test must first point DbHelperSQL.connectionString at ConnectStringSVW. "保养" probably already exists in tb_xllx, so trying to add it pins down the message "修理类型 【保养】 已经存在!". Then I change the text to "首保" in the same add session and save, and expect one matching row. Renaming is the harder part. The form probably loads the selected row in DataGridView1_CellClick and asks a question there, so I set CurrentCell to the "首保" row, invoke the handler with matching event args, and answer Yes. After that comes cmdModify_Click, the new name "首次保养", and cmdDone_Click.

The final assertion counts both names in one query and expects "0|1". That catches the likely failure where modify acts as an insert and leaves the old name behind. It also shows that the row key is taken from the clicked cell. The rows these tests insert may collide with data from other tests in the class, so the shared fixture's reset probably needs a look to confirm these tables start clean.